In `Start()`, the local variables `gameObject` and `gameObject2` hold the LevelConstructor and GameManager lookups. The names say nothing about what the variables hold. `gameObject` also shadows the MonoBehaviour's own `gameObject` property, which makes the code easy to misread. The variables should get descriptive names, and behaviour must stay exactly the same.

Right now `Start()` finds "LevelConstructor" and "GameManager" with `GameObject.Find`. It stores them in locals named `gameObject` and `gameObject2`, then pulls `ILevelInfo` and `IGameInformation` off them into `_levelInfo` and `_gameInfo`. The class is probably a MonoBehaviour, since it has a `Start()` under an Engine region. If so, the local `gameObject` hides the inherited property of the same name, and a later edit that means the component's own object could silently pick up the LevelConstructor instead. `gameObject2` gives no hint of what it holds.

I'm renaming them to `levelConstructorObject` and `gameManagerObject`, so each name says which scene object it is. The alternative is to inline the `Find` calls into the `GetComponent` chains. I'm not doing that because it packs two steps onto one line and makes null lookups harder to debug. Nothing else changes: the same strings are looked up, the same casts are made, and there is still no null check. The companion HUD tutorial files get the same kind of cleanup, where `transform` shadowing and the misleading `listLeaderHUD` are renamed. No new test is needed. Existing scene setups should still resolve both interfaces as before.